The file-serving service has two problems. First, requesting a file with an unknown extension should return 415 Unsupported Media Type. Today the code throws after setting that status, so the client gets a generic 500 fault. Second, access checks treat the outermost folder of a path as its root. A file under a mounted subdirectory such as "www/sub" is rejected unless "www" itself is mounted. Unknown types should cleanly yield 415, and files under any mounted directory, nested or not, should be served.

Right now GetFile sets the status to OK and calls SetContentType. For an unknown extension, SetContentType sets the status to UnsupportedMediaType and then throws an ApplicationException. The 415 is never seen: the thrown exception is probably turned into a 500 fault by the web stack. The fix is to stop throwing. SetContentType sets 415 and returns. GetFile then checks whether the outgoing status is UnsupportedMediaType and returns null before opening the FileStream. Reading the status back is a bit indirect. A boolean return from SetContentType would be cleaner, but checking the status keeps the existing signature and call pattern. I still need to look at the other callers of SetContentType, since they may have relied on the throw to stop early.

The second issue is in GetRootFolder. It always walks to the outermost directory, so "www/sub/a.html" gives "www". If only "www/sub" is in _directoryList, the access check fails. I'll make the walk stop at the first directory that is mounted, starting from the file's own folder. If it reaches the top without a match, it returns ".". A bare file name still gives ".". The full-path prefix check that follows stays as it is, so "www/../x" should still not pass just because a segment is mounted.

Tests should cover several cases. An unknown extension should give 415 with a null body and no exception. A file under a mounted nested directory should be allowed when its parent is not mounted. A path with no mounted ancestor should fall back to ".". The "www/../x" case should stay rejected.